The analysis panel still wires up the Danish rail parameter editor under its old Elronor names: the panel class, its three context menus and the evaluation type. The editor, its event-argument types and the parameter class now use the Banedanmark name in their own namespace, so this panel no longer matches them and stops building. It also still has two Veldemex.ZalvaVia imports and a designer `components` field that look unused. The panel should compile against the renamed types and drop that clutter. The tree entry users see must still read "Elronor", and the evaluation must behave as before.

Today the analysis panel declares a `ValraVan.Forms.Analysis.Elronor.PanelModifyElronorParameters` field and three context menus, `contextMenuElronorN0`, `N1` and `N2`. The constructor subscribes to the editor's `LorralorParametersModified` and `LorralorTemplatesUpdated` events with the Elronor event-argument types. The evaluation list then gets an `EvaluationType.Elronor` entry labelled "Elronor", with those three menus and the value 8. The editor now lives in `ValraVan.Forms.Analysis.Banedanmark` as `PanelModifyBanedanmarkParameters`. It raises `BanedanmarkParametersModifiedEventArgs` and `BanedanmarkParametersEventArgs` and works with `AnalysisParameterBanedanmark`. Every Elronor-named type reference here therefore points at a type that no longer exists.

I will rename the field and the three menus to Banedanmark names and update the two event subscriptions to the new namespace and argument types. The evaluation entry will use `EvaluationType.Banedanmark`. The event names themselves stay `LorralorParametersModified` and `LorralorTemplatesUpdated`, because the new editor keeps them, so the handlers `ModifyLorralorParemterEvent` and `ModifyLorralorParameterOnTemplatesUpdated` need no change. I am deliberately keeping the display string "Elronor" in the evaluation entry. Users know the node by that label, and this work is a rename of code identifiers, not of what appears in the tree. The `toolStripItemLorralor…` menu items also keep their names, since nothing forces them to change.

Two other constructor lines change for a related reason. `PanelModifyCommonEventHandler` and `PanelModifyOverheadLinesEventHandler` are now reached as nested types of `PanelModifyCommonParameters` and `PanelModifyOverheadLinesParameters`. I will qualify them that way and leave the filter, DXF and clear-route handlers unqualified. I also want to drop the `Veldemex.ZalvaVia.Com` and `Veldemex.ZalvaVia.Utility` imports and the `System.ComponentModel.IContainer components` field. Before removing them I need to confirm that nothing in this panel's other partial code uses them. A `Dispose` override or designer code that calls `components.Dispose()` would break, and so would any unqualified type from those namespaces. The plain `Veldemex` import stays.

Beyond this file, I still have to check several other places. The designer initialisation for this panel must create and name the controls under the new field names. The `EvaluationType` enum must contain `Banedanmark`. Any switch on the evaluation type elsewhere in this panel must be updated too. The parameter container already maps the new name onto the existing data: it still serialises `ElronorList` and exposes `BanedanmarkList` as a non-serialised alias, so saved projects keep loading.

The main edge case is persistence. If the evaluation type is written to project files by its enum name instead of its numeric value, renaming `Elronor` to `Banedanmark` would stop old files from reading back. I need to check how `EvaluationType` is stored. I also need to check whether the value 8 in the constructor is what gets stored. If the enum is serialised by name, I have to keep compatibility there. The constructor comment still says "WinLUE and Elronor", which is acceptable because it describes the product.

A test should build the panel and confirm the evaluation list holds an entry of type `Banedanmark` labelled "Elronor". That entry should use the three renamed context menus and the value 8. It should also raise `LorralorParametersModified` from the editor and confirm the panel's handler runs, and likewise for `LorralorTemplatesUpdated`. Finally, it should load a project saved before the rename and check that the Elronor parameter sets and the evaluation node come back unchanged.